The native-to-managed callback thunks in Module1, for drawables, drawable overrules, subentity overrules and subentity traits, are hard to read. They fill up with throwaway locals such as value, value2, intPtr, array2, array3, num and num2. Those locals only hold a wrapped pointer or a converted struct for one line before it is passed on. Catch variables are also called "value". I want these bodies cleaned up so each callback clearly shows which managed method it forwards to, with meaningful names where a variable is really needed. Behaviour, including error-code mapping, must not change.

Each of these static methods is a bridge. It reads a GCHandle stored at a fixed offset inside the native object, recovers the managed target, wraps the native arguments, and calls the managed override. For Drawable the handle sits at offset 8, for DrawableOverrule at offset 20 read as a long, and for SubEntityTraits at offset 4 read as an int. Today every one of those steps is split into a local with a name that says nothing: value = new IntPtr(wd), intPtr = the handle, then the call. SubentityOverrule methods do the same with xform2, offset2, curViewDir2 and path2/path3. GetSubentPathsAtGsMarker also keeps both array and array2 pointing at the same array. None of this affects what runs, but it hides the one interesting line in each method and makes review harder.

The fix is to inline the single-use temporaries straight into the call. I'll keep a local only when it is used more than once or carries state. Examples are the ObjectId array built in a loop, the result array returned by the overrule, and loop counters. Those get real names: entAndInsertStack, paths, markers, index/i. Catch variables become ex. I considered pulling the handle lookup into small helpers like a DrawableFromNative. SubentityOverruleFromHandle already shows that pattern. But that adds new members and touches more surface than a readability pass needs, so I'll leave the lookup expressions exactly as they are and only collapse them inline.

The main thing to check is evaluation order. Inlining moves argument construction: new IntPtr(wd), new Matrix3d(xform), new Vector3d(offset), new FullSubentityPath(new IntPtr(path)). Before, those ran before the handle lookup. Now they run after it, as arguments, or, in DrawableOverrule, after RXObject.Create on the subject. The IntPtr wrappers cannot fail. The struct conversions and FullSubentityPath could in principle throw. In the SubentityOverrule methods they are still inside the same try block, so a Teigha.Runtime.Exception still maps to its ErrorStatus the same way. I believe none of these constructors has side effects that depend on ordering against the handle lookup, but FullSubentityPath's pointer constructor probably deserves a quick look to confirm it only copies.

In GetSubentPathsAtGsMarker, the null case for pEntAndInsertStack must still pass null through. The array is left unallocated and the fill loop is skipped when the native pointer is null, and that stays. The resize now uses paths.Length directly instead of going through num, and the copy loop bounds stay strictly less than Length. GetGsMarkersAtSubentPath keeps its (int) cast of each marker when writing into the native array. The SubEntityTraitsSetTrueColor setter just assigns a new EntityColor(color) inline.

No other files need to change. These are internal static methods with unchanged signatures, so whatever registers them as callbacks is unaffected. Offsets, casts and return-value conversions ((uint), the bool with U1 marshalling) must be left byte-for-byte identical. That is where an accidental edit would cause real harm.

Testing is behavioural equivalence. A custom Drawable should still receive SubWorldDraw, SubViewportDraw and SubSetAttributes with the right wrapper type. That means ImpSubEntityTraits when traits is a GiSubEntityTraits, and ImpDrawableTraits otherwise. A SubentityOverrule should round-trip GetSubentPathsAtGsMarker both with and without an insert stack, and with an empty result array. An overrule that throws a Teigha.Runtime.Exception should produce the matching OdResult rather than eOk.